The AI car controller keeps a `go` field that only ever receives the respawned car, and nothing ever reads it back. This unused state causes compiler warnings and confuses anyone reading the respawn logic. The field should go, and respawning should behave exactly as before.

In `Update`, when a respawn point is not visible, the controller instantiates `AICAR` at `instPoint1` or `instPoint2`. It stores the result in the field `go` with an `as GameObject` cast, then destroys its own `gameObject`. The field belongs to the object that is about to be destroyed, so the reference has nowhere useful to go. Nothing in this class appears to read it, but I still need to confirm that nothing else in the project reaches into `go`. I could turn it into a local, but that would just move the same warning. Calling `Instantiate` and discarding the result is clearer and matches the cleanup I'm making to `FireWorksStart` in `_LevelComplete`.

Behaviour should not change. The spawn happens at the same position and rotation, and `Destroy(gameObject)` still follows. The existing comment about `Destroy` taking effect after the frame still holds. A test should check that when either point is invisible, exactly one AICAR appears at that point's transform and the original car is destroyed.